The settings window has no way to configure audio devices or streaming encoders. The controls for master output, cue output and the WebRTC input device, plus the encoder list and its edit form, exist in the window but nothing fills or saves them. Users therefore cannot pick their sound cards or manage Icecast/Shoutcast-style encoders from settings. The window should list the available output and input devices with the saved choice preselected, and save the selections with the other settings. It should also let users create, edit, delete, start and stop encoders, and show their status and latest log message live.

Right now the constructor of the settings window loads track-match, streaming auto-start, metadata rule and branding values into their controls. The save handler writes those same values back through AppStationSettings and shows a confirmation. The device combos (CmbMasterOutput, CmbCueOutput, CmbWebRtcInput) and the encoder area (DgEncoders, the TxtEnc* fields, ChkEncEnabled, ChkEncPublic, TxtEncoderLog) get no data and have no working handlers. The UI is there, but it is not connected to BassAudioEngine or to MultiStreamingService.

For devices I use one small helper that binds a combo to a list of AudioDeviceInfo. It selects the entry whose Name matches the saved name, ignoring case, and falls back to the first device. Names are what AppStationSettings stores, so matching on the name keeps the saved choice when device indices shift between runs. The fallback also covers a device that has been unplugged. An empty list leaves the selection null. On save I write the selected item's Name, or null when nothing is selected. The settings setters probably need to accept null, which I should confirm.

For encoders I bind DgEncoders directly to MultiStreamingService.Instance.Encoders instead of keeping a private copy, so the grid always shows the service's view. The edit form is filled from a selected item or from a fresh StreamingEncoderItem. On save I build a new item from the fields and copy Id and State from the current selection if there is one. Then I hand it to AddOrUpdateEncoder. I build a new item rather than editing the selected object in place, so the service decides how to merge it and a half-typed form never changes a live encoder. Port and quality go through TryParse, so bad input keeps the item's defaults instead of throwing. Whether the new item is the instance that ends up in the collection depends on AddOrUpdateEncoder, so reselecting it in the grid may or may not work; that still needs a look. Delete asks for confirmation first, and start and stop act on the selected row.

The service raises OnEncoderLog and OnActiveEncodersCountChanged, probably from non-UI threads. Each handler therefore goes through Dispatcher.BeginInvoke before it touches TxtEncoderLog or calls DgEncoders.Items.Refresh. The refresh is there because state changes on an item may not raise property notifications. Since the service is a singleton that outlives the window, I unsubscribe both handlers in OnClosed. Otherwise closed windows would stay alive and keep getting callbacks.

Beyond this file, the XAML needs SelectionChanged bound to OnEncoderSelectionChanged, and click handlers for the new, save, delete, start and stop buttons. The combos need a DisplayMemberPath or template that shows the device name. The namespaces of BassAudioEngine, AudioDeviceInfo and the streaming types must be imported, and LINQ is needed for FirstOrDefault.

Tests should check several things. A saved device name is reselected regardless of letter case. A missing name falls back to the first device. Saving with no selection writes null. Saving an edited encoder keeps its Id and State, while saving with no selection creates a new encoder. Invalid port or quality text does not throw. After the window closes, encoder events no longer reach it.